The static property accessors on `NativeBindings` refer to their native field-info pointers by long, meaningless identifiers. Nobody reading a getter or setter can tell which field it touches or check that the two sides of a property use the same pointer. The same problem affects the related wrapper classes. Each of these pointers should have a name that says what it is for, such as the primary handle, the value bits and masks, the watcher count, the initialized and enabled flags, the watcher array, and the bool watcher. Runtime behaviour must stay exactly the same.

Each static property on `NativeBindings` follows one pattern. The getter declares a local, calls `IL2CPP.il2cpp_field_static_get_value` with a field-info pointer, and for reference types maps a zero pointer to null or wraps the value through `Il2CppObjectPool.Get`. The setter passes `Il2CppObjectBaseToPtr` of the value to `il2cpp_field_static_set_value`. The logic is fine. The problem is that the pointer identifiers, such as `NativeFieldInfoPtr_IUXENCFUSnUhzoSIDJuHNudpMgoy`, are unclear strings. The only way to tell which native field a property touches is to trust that the getter and setter happen to name the same one.

I plan to give each pointer a name taken from the property it serves: `primaryHandlePtr`, `valueBitsPtr`, `valueMasksPtr`, `watcherCountPtr`, `isInitializedPtr`, `isEnabledPtr`, `watchersPtr` and `boolWatcherPtr`. Once the names are readable, a mismatch between a getter and its setter, or a property reading the wrong field, shows up on sight.

I could also fold the repeated get/null-check/pool pattern into a shared helper, or change how the pointers are resolved. I'm not doing either. The task is readability, and any behavioural change would make it much harder to confirm that nothing moved. The calls, the casts and the null-to-zero mapping stay as they are; only the identifiers change.

The renamed uses have to match their declarations. The static fields that hold these pointers, and wherever they are assigned (probably a static constructor that looks them up by native field name), need the same new names. Any lookup string passed to the runtime must stay untouched, because it has to match the native field and not the managed identifier. I still need to check those declarations and any other references in this class and in `WatcherState` and its siblings. `SecondaryHandle` and any other properties I don't touch here also need checking for old names. Related wrappers such as `NativeInputManager2`, `NativeRecordBase`, `NativeRecord` and `GamingInputPlatform` get the same kind of rename for their instance-field offset pointers. Their naming styles differ a little from file to file, which is tolerable as long as each name says what the field is.

There are a few edge cases, none new. The `IsInitialized` and `IsEnabled` getters read into a one-byte managed bool, which assumes the native field is also one byte; the rename doesn't affect that. `WatcherCount`, `IsInitialized` and `IsEnabled` are getter-only here, and they stay that way. Setting a reference property to null still stores a zero pointer. For the reference-type setters, the value still has to be Il2Cpp-backed for the cast to `Il2CppObjectBase` to succeed.

A test should pin down that behaviour is identical. The build must have no leftover references to the old identifiers. For each settable static property (the primary handle, value bits, value masks, watchers and bool watcher), writing a value and reading it back should return a wrapper for the same native object. Setting null should read back as null. Reading `WatcherCount`, `IsInitialized` and `IsEnabled` should give the same values as before the rename. The most useful check is one that would catch two pointers being swapped during the rename, for example by writing distinct arrays to the value bits and value masks properties and confirming that each reads back its own.